The lobby state class is hard to read because several local variables have names that say nothing or mislead. A parsed tips response and several reward responses are all called `result1`. The analytics dictionary sent with mode events is called `index`. Chat messages sent to friends are called `contact`, and a friend's pin is called `str1`. Anyone maintaining the tips loading, task reward claims, mode-entry analytics, head-image broadcast and friend-invite replies has to work out what each variable holds. Please give these locals descriptive names. Behaviour, network calls and analytics payloads must stay exactly the same.

The class has many event handlers, and several of them reuse throwaway names for locals. The tips callback parses the response into a `TipsInfoResult` named `result1`, then splits its `common`, `jidou` and `prop` fields on '-'. The reward-claim callbacks for the daily, weekly and three growth tasks each parse a `DayTaskRewardResult` into `result1` and branch on `result1.result`. `rankBegin` and `propsBegin` build a `Dictionary<string, string>` named `index` and pass it to `EventTrigger.trigger`. The head-image update loops over `pins` with `str1` and builds a `ChatMessage` named `contact`. The two invite-reply handlers also call their `ChatMessage` `contact`. None of these names says what the value is, and `index` and `contact` suggest something different from what they hold.

This is purely a naming problem, so I rename the locals and touch nothing else. The tips object becomes `tipsResult`, since that is exactly what it is. The five reward results become plain `result`. Each of those sits inside its own lambda, so the short name collides with nothing. Reading `result.result` is slightly odd, but it matches the name of the DTO field and stays scoped to a few lines. The analytics dictionary becomes `eventDict`, the loop variable becomes `friendPin`, and each outgoing message becomes `chatMessage`.

I did think about pulling the five nearly identical reward callbacks into one helper, because the code clearly invites it. That would be a behavioural refactor with its own risks, and the request is to change only names, so the duplication stays for now. I also keep the `ChatMessageType` values, the 'Invite_master' preference key, the event keys such as "模式" and the `SendPrivateMessage` arguments exactly as they are.

Scoping is the main thing to check. In `matchConfirmForFriendOKClick` and `matchConfirmForFriendCancleClick` there is already a `bool result` holding the send outcome. I leave it alone and pick `chatMessage` for the message, so nothing collides. In `rankBegin`, a later click handler inside the method reuses the same dictionary for the `GameBegin` event, and that reference has to be renamed too, or the build breaks. The comment there notes the event fires on every click, even when the join request was not queued. The rename does not change that. In the reward lambdas I need to confirm that no enclosing scope already declares `result`. C# rejects a lambda local that shadows an enclosing local, so the compiler will flag it if one exists.

No other files should need changes, because every renamed identifier is a method-local or lambda-local, and serialization goes through the object, not the variable name. `JsonMapper.ToJson(chatMessage)` produces the same JSON as before. The dictionary passed to analytics holds the same key and value.

There is no new behaviour to test, so the check is for regressions. A clean compile proves the scoping is correct. After that, a smoke pass should confirm a few things still work: the tips lists load, claiming each task reward still hides GetReward and shows Finished, and entering jidou or props mode still sends ModeEnter with the same mode value. A jidou game start should still send GameBegin, and friends should still receive the update_head message with `headImg`. Accepting or cancelling an invite should still send invite_ok or invite_cancle to the stored master.